The user add/edit dialog does not handle passwords properly. When a user is opened for editing, the password box is left empty instead of showing the stored password. Saving never checks that the password and its confirmation match. Tests cannot find the password box by a name that follows the other user fields. The dialog should load the stored password, refuse to save mismatched passwords, and store the password along with the other fields.

The load routine for State_Mod fills the Users_* boxes from dtTemp.Rows[0] but never reads the Password column, so both Unknow_Password and Unknow_Comfir start out blank. The save handler goes straight to UpdateStateAdd or UpdateStateMod. Nothing compares the two password boxes first. The password TextBox is also registered under the control name "Unknow_Password", while every field that maps to a column is named Users_<column>. I think the update routines probably build their SQL from that prefix, which would explain why the password never reaches the table, but I still need to check that.

I'll keep the field variable as it is and only change its Name to "Users_Password", so the existing code that refers to Unknow_Password keeps working. When loading, I set both boxes from the Password column so an unchanged edit passes the check. On save, a mismatch shows "两次输入的密码不一致！" and neither update runs, so the dialog stays open. Two empty boxes count as matching. The tests should cover several things: Users_Password shows the stored value on edit, a saved password reaches the users table, and a mismatch saves nothing. Since the search grid is separately losing its Password column, the Users() helper has to read the table directly.